The competitions screen has the same "make every registrable club event selectable again" logic copied into two places. One is the branch that runs when `ClubEvents` is non-null; the other runs when nothing is left selected for a date. I want this pure cleanup done so that both paths share one implementation. Behaviour must not change, and future edits to the rule must touch only one spot.

Today two spots rebuild `_workerFragment.ClubEvents` with the same Select lambda. The first sits inside the `ClubEvents != null` check; the second follows the "nothing is left selected for this date" comment. The lambda clears `DisableSelect` on every event whose `AllowRegistration` is true and calls `ToList()`. Each spot then calls `adapter.NotifyDataSetChanged()`. Nothing is broken. The risk is that someone adjusts the rule in one copy and the two paths drift apart. I'll move the body into one private method in the same class and call it from both places. I'll leave each call site's null check, its surrounding branch and its adapter notification alone. The method touches only the worker fragment's list, so there is no parameter to pass.

Because the helper runs the same lambda and reassigns the same field, behaviour is exactly what it was. The helper does no null check itself. That is fine where it is guarded by `ClubEvents != null`. Whether `ClubEvents` can be null on the second path is worth a look, but that is unchanged. A test should confirm that after either path, registrable events have `DisableSelect` false and non-registrable ones keep their prior value.